At level 0, the computer opponent never moves, and level 0 is the one the tutorial uses. The tutorial CPU should actually play as the weakest opponent, so that learners face a live but easy rival instead of an idle board.

Right now the per-frame early return in ComputerPlayer bails out when the board's input is disabled, when Time.timeScale is zero or less, or when difficulty is zero or less. Because of that last condition, a level 0 CPU never reaches the thinking, dragging, sending or stun-tapping logic. The class comment even says level 0 makes no moves. Since the tutorial runs at level 0, its opponent just sits there. I'm dropping the difficulty check from that guard and keeping the other two conditions, and I'm updating the header comment to say level 0 is the weakest level.

The tricky part is what everything downstream does with difficulty 0. Wherever think time, drag speed, lookahead or mistake rate is derived from difficulty, I still need to check that zero gives finite, sensible values: no divide-by-zero, no zero search depth, no negative timers. Those formulas probably live further down this file, and the level-to-difficulty mapping may sit in other files. A test should confirm that a level 0 CPU eventually makes a move and sends a group. It should also confirm that the CPU is still slower and makes more mistakes than at level 1, and that nothing produces NaN or infinite timings.